The extension test harness can drive the planets games from a test, but it cannot yet drive the cards games now that they run headless as "cards_pair" and "cards_opposite". I want a scratch test that starts the opposite-cards game, links a left card to its matching right card, rings the Bell and logs the resulting scene and the OppositeCardsSubtask skill. That way the cards flow can be checked the same way the planets one is.

Right now the Scratch test starts "planets_order", places the order through PlaceOrder, dumps the "Clone" objects and logs the SizeOrderPlanetsSubtask and OrderPlanetsTask skills. For the cards games I need a helper much like PlaceOrder. The scene builder puts cards in Left0..N-1 and Right0..2 slots, and each slot has a Canvas whose card the subtask paints. The helper cannot know the pairing ahead of time. So for each left card it reads the tag of the Left i Canvas, finds the right slot whose Canvas has the same tag, and drags one onto the other. I'm assuming the matching cards share a tag, which I still need to confirm. To test wrong answers, a boolean makes it drag to the next right slot instead, modulo 3. Then it clicks BellImg, the same way PlaceOrder ends.

There is one edge case. If no right Canvas carries the tag, First throws. That is acceptable in a scratch test, because it points straight at a painting problem. The scratch run itself waits 10 and dumps the Canvas objects. It then links one card correctly, dumps the Connection objects, waits 15 and logs the text from "scene: cards" onward plus the OppositeCardsSubtask skill. A proper test should pin down that a correct link raises the skill and a wrong one does not.